The integration tests cover creating a product source, for example a MariaDB table, but two flows a maintainer depends on have no end-to-end coverage. The first is managing an existing uploaded CSV source: changing which column is the id, reloading the data, re-applying the connection, and showing the refresh schedule and table status. The second is using a CSV file on an SFTP server as the product source, with key login and host-key fingerprint checking, plus its status page. Both flows should be exercised against real servers so that regressions show up in the test suite instead of in production.

The test class already holds a MariaDB scenario that runs a real server process. Its helper `Run` starts a process, reads standard error and asserts a zero exit code, and returns nothing. It is also private to the server class. To check the SFTP host-key fingerprint I need what `ssh-keygen -l -E sha256` prints. So `Run` has to read standard output and return it, and it has to be internal so another helper class can call it. I read standard output to the end before standard error. That ordering can still block if a tool writes a lot to stderr, but ssh-keygen in quiet mode writes almost nothing, so I accept it.

For the SFTP flow I want a real OpenSSH server, not a mock. The point is to check that the wizard refuses a wrong fingerprint and accepts the right one, and only a real handshake proves that. I am adding a small `SshServer` class beside `MariaDbServer`. It finds a free loopback port by briefly binding a listener, makes a temp directory with a served `files` folder, and creates ed25519 host and user keys. It takes the fingerprint from the host public key and writes a minimal sshd_config with key-only root login, StrictModes off, no PAM, and internal-sftp. Then it starts `/usr/sbin/sshd -D -e`. sshd needs `/run/sshd` to exist, so I create it. I start draining stderr asynchronously so the pipe cannot fill up. I then probe the port for up to fifty tries with short sleeps until it accepts connections. There is a small race between releasing the port and sshd binding it, which I tolerate for a test. Dispose kills the process and removes the directory.

The wizard moves the key file it is given. So `Fields` copies the user key to a fresh name each time it is called. That lets the test submit the refused attempt and then the accepted attempt without the second one finding the key gone. The SFTP test loads the SFTPConn step and checks that the fingerprint field is present. It expects BadRequest for a bogus fingerprint and "_FileSelection" for the real one. It then lists the folder, previews products.csv, submits the column mapping, finishes, and checks that B2 maps to Banana. After signing in again it checks the servers status page and `SpecificServerStatus?source=data` for "Connected".

The CSV management test uploads a small file with the test connection and finishes the wizard. Then it opens the settings page and saves with NAME as the id and description columns and SKU as the primary key. I assert OK with the response body as the failure message, so a validation error can be diagnosed. After the save, a lookup of "Banana" should give SKU B2. Next comes ReloadProductData, which should report "Database synced". The synchronization details should report a 3600-second refresh interval. I assume that is the default, and a failure there would show if it is not. The staging/trigger status page should mention ESL_LINKS. ReloadConnection should return OK and leave exactly two products.

These tests need ssh-keygen and sshd installed and the right to create /run/sshd. The CI image probably needs checking for that, just as the MariaDB test needs its binaries.

What the tests pin down: a wrong fingerprint is refused and the right one is accepted, the SFTP file actually becomes the source, and a changed id column takes effect immediately. Reloading and re-applying the connection must keep the product count stable.